The UDIDiscardBarcodes constructor calls its default-value parameter discardBarcodeslinkDefValue. The "link" fragment has no meaning for discard barcodes and probably crept in from another settings class. Callers and IntelliSense readers get a confusing name. The parameter and its XML doc should use a name that says what it holds.

The constructor takes an int that it assigns straight to DiscardBarcodesDefaultValue, but the parameter is named discardBarcodeslinkDefValue. The XML param tag repeats that name. Nothing about the value involves a link, so the name misleads anyone reading the signature or the generated docs. The other parameters follow a plain pattern: discardBarcodesHeader, discardBarcodesDesc, discardBCodesOptions. So discardBarcodesDefValue fits the existing naming without touching the property name or the order of the parameters. I'm leaving discardBCodesOptions alone. Its abbreviation is unclear, but it isn't wrong.

The rename covers three spots that have to agree: the XML param tag, the parameter in the signature, and the assignment. If the doc name and the parameter name drift apart, the build gives an XML-doc warning. Positional callers are unaffected. Any caller that passes this argument by name would break, though, so I still need to search the solution for named uses. Behavior doesn't change, so the only useful test would confirm that the constructor still stores the default value it is given.